The hegemony building window code is hard to read and change. The stored-resource values are held in variables with opaque names such as e1, e2, e3, id1 and d. The building types are compared against bare numbers 2, 3 and 4, and there are casts and temporaries that add nothing. Please make this code say what it means: descriptive names, the named building types instead of literal numbers, and no needless conversions. The reward popup and the warehouse labels must behave exactly as before. Nearby windows have the same problems and should get the same treatment.

This window reads the building's `resources_warehouse_` map in two places. The first path gathers the amounts in slots 0 and 1 into `e1` and `e2`, counting a missing slot as 0. It then picks a third slot, `exeType`, from `build_type`: 2 maps to 2, 3 to 4, and 4 to 3. The amount in that slot goes into `e3` through a `double` temporary and a cast to `long`. All three values are then passed to `HegemonyRewardGainWindow`. The second path fills the `inResMoney`, `inResWodd` and `exeNum` labels from the same slots, using the same mapping and the same scatter of casts.

Nothing here is broken. The code is simply hard to follow. `e1`/`e2`/`e3` and `id1` say nothing about what they hold, and `id1` is not an id at all. The comparisons `build_type == 2`, `== 3` and `== 4` hide which buildings they mean. That matters most here, because the slot mapping is deliberately not the identity and the comment calls this out. I will rename the locals to `stored0`, `stored1` and `storedExtra`, and rename `id1` to `alreadyIn`, matching the name the second label already uses. I will compare `build_type` against `HegemonyBuildingType.XIAOCHANG`, `JUNJIYIN` and `SHUYUAN`, cast to `sbyte`.

That enum substitution only preserves behaviour if those members really have the values 2, 3 and 4 in that order. I need to check the enum definition before relying on it.

The cleaner alternative would be a lookup table from building type to warehouse slot. The literal 2/4/3 targets still stand as slot numbers, because slots are not building types and no named slot enumeration is involved. I am keeping the `if/else` chain and the default of 0. Rewriting the structure would go beyond a readability pass, and the fallthrough behaviour for other building types should stay exactly as it is.

On the casts: the `double` temporary and the `(long)`/`(int)` conversions on map reads look redundant. The plan assigns the map value straight into `long` and `int` locals and calls `ToString()` on it directly. That only compiles if the map's value type is `int` or narrower, and I need to confirm that. If it is `int`, no truncation ever happened, and the existing comment about stored amounts being "truncated to int" describes nothing real. I will leave that comment alone here but note it as misleading. The `"X"` prefix, the `[ffc823]` colour tag and the `/cap` format stay exactly as they are.

The same pass applies to the other windows that change alongside this one. Literal shop and activity ids become `ShopType.ST_NORMAL` and the `ActivityType` members. `GetEquipExAttr((sbyte)2, …)` becomes the `EquipAttr.quality` member, with the result renamed to `quality`. The record windows lose an `(int)` cast and a `tmp` variable, and the servant window loses a throwaway `ddd` float. Each of those enum members also has to carry the number it replaces. A test should pin down several things. For building types 2, 3 and 4, the popup must receive slot values from slots 2, 4 and 3 respectively. Missing slots must yield 0. For a given warehouse map and level, the three label strings must be character-for-character identical before and after the change.